The UI scripts carry redundant string handling. There are empty-string concatenations that add nothing, and temporary locals that only hold a language lookup before passing it on. The code should read more directly, with no change to the text or messages players see.

In Craft_Script, the item sprite name is built as sprite_s plus string.Empty plus the sum of C_GETITEMNUM and sprite_offset. Since sprite_s is already a string, the string.Empty piece contributes nothing. The sum is in parentheses, so it is still added as numbers before being appended. The success branch after CheckCraft also stores GetLanguageData(199) in a local Lan_s, uses it once in SystemMessage, and never touches it again.

I'll drop the empty concatenation and pass the lookup straight into SystemMessage. The parentheses around the offset addition must stay, otherwise "PS" plus 3 would become string concatenation. I'm leaving Label_Name's string.Empty prefix alone, because GetNameData's return type is worth checking before removing it. The same cleanup applies in the upgrade, player-info, mine and armor scripts. A test should confirm that the sprite names stay the same, for example "PS3" for the skin and "s2" for the shield, and that message 199 still appears.